Typing a width or height into the Corner Rectangle panel misbehaves in two ways. If I start a new Corner Rectangle and type a width before clicking anything, the rectangle I drew earlier disappears from the sketch. And if I draw a rectangle with two clicks, move the pointer toward the panel, then type a width, the result does not keep the height I drew. Typed dimensions should only reshape the rectangle being drawn now, keep its other drawn dimension, and never touch earlier work.

When BoxWidth or BoxHeight is edited, the handlers set command.EndPoint, call UpdateCommandIfInvalid, and then always call SketchExec.Undo(MoveBack) before SendPermanentCommandIfNecessary. The comment says this undo removes a preview. But BeginMode builds the preview on TempSketchExec, so nothing preview-related sits on SketchExec. The undo only makes sense when a rectangle has already been committed from the current first corner. With no click yet, it pops whatever was last on the real stack, which here is the previously drawn rectangle. Separately, the permanent command is probably built from m_selectedPoints rather than from the command's start and end points. After the second click, a mouse move shifts those points, so the recommitted rectangle takes its height from the pointer instead of from the drawn corner.

I'll track whether a rectangle has been committed from the current first corner. I considered checking the undo stack's contents instead, but an explicit state is easier to reason about. The flag is cleared in BeginMode, set right after cmd.Send in SendPermanentCommandIfNecessary, and cleared again when a fresh first corner is placed, in the branch where m_selectedPoints.Size is 1. Both edit handlers undo only when the flag is set. Before sending, they push command.StartPoint and command.EndPoint back into selected points 0 and 1 through UpdateSelectedPointFromInfoPoint, so the recommit uses the edited corners.

I'll add two tests. The first draws a rectangle, starts Corner Rectangle again, sets BoxWidth to 40 with no clicks, pops the mode, and expects four line edges to remain. The second clicks at (0,0) and (60,-50), records BoxHeight, moves the mouse, and sets BoxWidth to 40. It then expects four edges, an x-extent of 40 and a y-extent equal to the recorded height.